In the modem section of the Access Connections main window code, the handlers that act on the connected dial-up profile keep its name in a local variable called "Ethernet" profile. The name is a leftover and misleads anyone reading or maintaining the modem edit path, who may think it deals with the wired adapter. The variable names in these modem handlers should say that they hold the active modem profile. Behaviour must stay exactly as it is today.

Two modem handlers call m_objMainWindow.GetConnectedProfileByAdapter with ACM_ADPT_TYPE.ACM_ADPT_DIALUP and store the result in a local named szActiveEthernetProfile. One is menuItemEditModem_Click. The other is the block guarded by m_bIsModemConnected and CanLimitedUserApplyProfile. The name almost certainly came from copying the Ethernet handler. The query is clearly for the dial-up adapter, and in menuItemEditModem_Click the same string goes on to AcPInvoke.IsProfileModifyableForWpf and AcPInvoke.LaunchPageOfEditPropSheetForWpf with AC_SET_ACTIVE_MODEM_PAGE. So the variable name contradicts what the code does.

The fix is a plain rename to szActiveModemProfile. It has to cover every use in both methods, which is the declaration, the empty-string guard, and the two AcPInvoke calls. I am not pulling the repeated lookup into a shared helper. The Ethernet handlers probably follow the same pattern, and refactoring them together is a bigger change than a naming fix needs. The variables are locals, so nothing outside these methods refers to them and no other file has to change. The control flow stays the same. Both handlers still return early when the connected dial-up profile is the empty string. After that the edit handler still checks modifiability, launches the modem page, calls RefreshComboProfileList, and starts AcWin7Hlpr.exe with "createjumplist".

No new edge cases come in. The one thing to watch is that no use of the old name is left behind in either method, and a missed one would fail to compile. A test here would only confirm behaviour is unchanged. With no dial-up profile connected, nothing is launched. With one connected and modifiable, the modem page of the property sheet opens for that same profile name.